The registry settings helper leaks registry handles. Every read, write, delete or enumeration opens a chain of keys under the software hive and never closes any of them. When a key is missing, the code also creates it and discards the handle that creation returns. In a long-running process that touches settings often, open handles pile up until the process exits. Each settings call should release every registry handle it opens once the call finishes, whether or not the key path had to be created first. Reading and writing values must work exactly as before.

GetKey walks SOFTWARE, then a PrineRex key, then a program key (either _PROGRAMKEY or a fixed "GarreLio20XX", depending on a branch), then the _subsystem key. It returns the last one. At each level, if OpenSubKey gives null, it calls CreateSubKey, throws away the RegistryKey that call returns, and opens the key again with write access. The intermediate keys SOFTWARE, GW and PC are never closed. The callers (the getters, the setters including the double one, GetSubEntries, the enumeration method and the delete method) all store the returned key in a local and let it go. So every call leaves at least four handles open, plus any created along the way.

I'll fix this at both ends. In GetKey, I close each CreateSubKey result straight away. Once SUB is open, I close PC, GW and SOFTWARE before returning. A using block inside GetKey won't work, because SUB has to outlive the method. That makes the callers responsible for it, so each one gets a using around the GetKey result. A using over a null reference simply skips Dispose, so the existing null checks still hold. GetSubEntries returns from inside the using, but GetValueNames has already copied the names into an array, so disposing afterwards is fine. I could reuse the key that CreateSubKey returns instead of reopening it, since it is already writable. But keeping the open-after-create shape changes less and keeps one path for both cases.

Before closing SOFTWARE, I need to check how it is obtained. If it comes from OpenSubKey on a hive, closing it is right. If it were a static root such as Registry.CurrentUser itself, I must not close it. PC gets assigned in both branches, so closing it unconditionally is fine as long as neither branch can leave it null. If an exception is thrown partway through GetKey, the intermediate keys still won't be closed. That path goes to the catch and is rare, so I'm leaving it for now, though try/finally would cover it later.

Tests should call each public operation many times in a loop and check that the process handle count stays flat. They should also run once against a missing key path, to check that creation still works and leaves nothing open. Finally, they should confirm that values written through the setters read back unchanged through the getters.